The battle-result code that computes experience progress rates and records each ship's level and experience before a fight has redundant numeric casts. They clutter the arithmetic and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as before: progress rates stay floating-point fractions, and stored pre-battle levels and experience keep the same values.

Both rate calculations divide `exp` by a value cast to float, and they also cast `exp` to float first. That leading cast does nothing. Once one operand of `/` is float, C# promotes the other operand, so the division is already floating-point. The danger would be removing both casts instead, because an integer division would truncate the rate to 0 for any partial level. So I drop only the `(float)` on `exp` and keep `(float)config.exp` and `(float)currentExp`. The unused `nextExp` local and the `UDebug.Log` line stay as they are, since this is only about casts.

In the two places that fill `origLevel`, I drop the `(uint)` cast on `warship.Level` and `warshipData.Level`. That only compiles cleanly if `Level` already converts implicitly to the dictionary's value type, meaning it is probably `uint`. I still need to confirm that on `WarShipProfile`, because an `int` property would not convert. I keep the `(uint)` on `CurrentExp` because it is probably a wider or signed type, and removing that cast would change the behavior or break the build. A test should check that the rate for a partial level is a non-zero fraction, and that `origLevel` and `origExp` hold the same values as before.